The Organize Menus & Reports dialog has no tests that open it the way the program does, against the database, and check its trees and what OK stores. Such tests need to walk every node of a tree view. Today that walk lives privately inside one existing dialog test class. It should be shared so both test classes use one copy.

This test class has a private static `Flatten(TreeNode)` helper. It returns the node followed, recursively, by all its descendants. `OpensWithTheMenusTheUsersAndTheExtension` uses it to compare the menu tree's full paths against "ACTION", "Sales" and "Sales\Monthly". The new Organize Menus & Reports tests need the same depth-first walk over `tvwManageReportMenus` and `tvwCustomizeMenus`, for example to find a node by its text. Copying the helper into a second class would let the two copies drift apart. The shared `Dialogs` helper class already holds the reflection-based `Control` lookup and `Show`, so that is the natural home for it.

I move `Flatten` there unchanged and make it public. In this class, `SelectMany(Flatten)` becomes `SelectMany(Dialogs.Flatten)`, and the private copy goes. `Dialogs` probably needs `System.Collections.Generic` imported for the bare `IEnumerable<TreeNode>` return type. The recursion still refers to `Flatten`, which now resolves to the static method on `Dialogs`. Behaviour should not change, so the existing menu-path assertion should pass exactly as before. The new tests are what pin down the dialog fixes being made alongside: reordering, deletion by `UniqueId`, and new menus keeping their parent id.